The one-time review reward (20000 points) and the pre-registration reward (the autumn mushroom furniture set) are only guarded by the in-memory firstRequest value. Nothing persistent marks them as claimed, so a player can probably come back and collect the same reward again. Each reward should be granted once per player, even across restarts.

Right now the handler in HomeCtrl checks firstRequest. When it is 1 it calls AddPt(20000); in the other branch it calls SetHaveFurniture(7). Either way it copies firstRequest into firstGet, zeroes it and opens the dialog. That only stops a repeat within one pass. The comment claims each grant happens "only once per value", but no claimed flag is written to PlayerPrefs, so the server popup can probably offer the grant again later. SystemCtrl already has goneReview and goneResist fields, but its constructor never reads them back.

I'll mark each grant as gone in SystemCtrl right after giving it: SetGoneReview after AddPt, and SetGoneResist after SetHaveFurniture. SystemCtrl will also load goneReview and goneResist from PlayerPrefs, so the flags survive a restart. I still need to check that the setters write under those exact keys, and that whatever opens the popup checks these flags alongside the server's open state. A test should claim each reward, reload SystemCtrl, and confirm the flag is still set and the reward is not offered again.